ImageParallaxView and BackgroundParallaxView each keep their own copy of the parallax data (the menu's maxScroll and a fromTo pair) and each repeat the same interpolation, including the guard for a menu that cannot scroll. Keep one definition of that behaviour so the two views cannot drift apart.

Both views store maxScroll and fromTo in separate fields. Each MoveParallaxToPosition returns early while fromTo is null. Otherwise it computes a ratio of scrollY over maxScroll, falling back to 0 when maxScroll is not positive, and interpolates from fromTo[0] toward fromTo[1]. ImageParallaxView passes the result to SetY as a float. BackgroundParallaxView casts it to int and passes it to ScrollTo. The only difference is what happens to the value afterwards.

I'll move the data and the interpolation into one small internal sealed class. It holds maxScroll and fromTo read-only and returns the interpolated value as a float. Each view then keeps a single nullable field, built in SetParallax. Its null check replaces the old fromTo check, so the "not set yet" behaviour stays the same.

I prefer a small class over a shared static helper taking four arguments. The pair of values always travels together, and keeping it in one object means the two fields cannot be half-set. Returning a float leaves the int cast in BackgroundParallaxView, so its behaviour is unchanged.

A test should pin down three things. At scrollY 0 the value is fromTo[0]. At maxScroll the value is fromTo[1]. When maxScroll is 0 the value stays at fromTo[0].